The bill-child form code in Minibusiness.Bill is hard to read. It is full of redundant casts, Hungarian-style or misspelled local names such as strEtypID, ihData and totalFiled, and magic bill-kind numbers. The behaviour should stay exactly as it is. The names and types should say what they mean, so the forms are easier to maintain.

In this file, the handler that adds a selected purchase bill casts filterData to IDictionary<string, object> before removing BuyBillChildModel.ID. The cast adds nothing if filterData already exposes Remove, and that still needs a look at its declared type. etypeselector_Selected names the employee id strEtypID. I'm only tidying here: I drop the cast and rename the local to etypeid. The existing behaviour stays as it is, including the throw when etypeselector.Value is null and the early return on a null reply. The order of the Ok handlers also stays. I'm not fixing those, because this is cleanup and not a behaviour change.

The same pass goes over the sibling forms. There, (grid as DataGrid) casts go away, ihData becomes row, totalFiled becomes totalField, the kind literals 11 and 34 become BillKind.Sale and BillKind.Buy, and GetFormData returns SaveData() directly. Before I swap in the enum, I should confirm that those BillKind values really equal 11 and 34. A test should pin down that the ID key is still removed before the row is appended, and that the kind drop-down values are unchanged.